On Linux under Mono, choosing Open on a recorded file in the recordings window opens nothing, because the file is never handed to the desktop's default application. Open should launch the file in the usual desktop opener on Linux, as it already does on Windows.

Right now mnuOpen_Click passes the selected entry of files, looked up through lvFiles.SelectedItems[0].Index, straight to Process.Start and relies on shell execute. Windows resolves that to the associated application. Mono's shell execute does not reach the desktop's opener, so on Linux nothing useful happens. The stored path can also contain backslashes, which do not work as separators there. The fix is to check for PlatformID.Unix and, in that case, start xdg-open by name, passing the path with backslashes turned into slashes and wrapped in quotes so that names with spaces, such as "Artist - Title.mp3", stay one argument. The Windows branch stays as it is.

The open-recordings-folder handler in another form has the same problem, so it gets the same xdg-open branch for recPath. A path containing a double quote would still break the quoting. A test should probably check that, on Unix, Open starts xdg-open with the quoted, slash-separated path, and that nothing starts when no item is selected.